The CSV report writer mishandles values with line breaks. Only a full platform newline triggers quoting, so a value holding a lone LF or CR is written raw and splits a record across rows. Disposing the writer also silently swallows flush errors, so report data can be lost without notice. Any CR or LF should cause quoting, and flush failures should reach the caller.

Right now the quoting test checks the list separator, the quote string and `Environment.NewLine`. On Windows that newline is CR LF, so a value containing just "\n" or just "\r" passes through raw, and a CSV reader then sees a broken row. I'll test for either character, using `IndexOfAny` with '\r' and '\n', so any line break quotes the value and doubles inner quotes as before. A value of only "\r" or only "\n" should come out quoted, and a mixed CR LF value should still be quoted once.

In `Dispose(bool)` the flush and the stream dispose share a try with an empty catch. If `Flush` throws, the stream is never disposed and the error vanishes. Simply moving the dispose into the catch would still hide the data loss, so I'll keep the flush in the try and dispose in a finally. The stream is always released and the flush exception reaches the caller. The doc comment needs updating to match. Callers that dispose the writer may now see exceptions, and that still needs a look. A test should use a stream whose `Flush` throws and check two things: the exception surfaces, and the stream ends up disposed.